The JSON wrapper classes do not declare that they support typed equality with the record type they stand in for. A wrapper such as EsxSettingsEffectiveComponentDetailsJsonWrapper should be usable anywhere an equatable model is expected, the way its base record is, so comparisons and generic collections treat wrapped and typed instances alike.

EsxSettingsEffectiveComponentDetailsJsonWrapper derives from EsxSettingsEffectiveComponentDetails and implements IJsonWrapper. It holds a raw JSON string, and every typed property throws. Its declaration does not list IEquatable<EsxSettingsEffectiveComponentDetails>. I want the wrapper to advertise that contract itself, consistently with the other wrappers. I am making the same declaration change in many sibling wrappers, including EsxSettingsEffectiveComponentInfoJsonWrapper, VcenterVchaIpSpecJsonWrapper and the ContentLibrary ones. Some of those spell out System.IEquatable, so in this file I should check that a using System is in scope.

The rest of the class probably needs a look before the declaration is final. If it already has an Equals(EsxSettingsEffectiveComponentDetails) method, that method satisfies the interface. If not, it needs one, and it must not read the throwing typed properties. Comparing by JSON text is the likely choice, with GetHashCode kept consistent. Tests should cover two wrappers holding identical JSON, two holding different JSON, null, and a wrapper compared against a plain typed instance. None of these cases should throw.